A synchronous asset load from a bundle that is already being downloaded asynchronously should attach to that download and return the asset. A sync load from a bundle that fails should return null every time it is asked, including repeated calls. Neither case is covered by a test today, and both need to be.

Only a test is being added. The existing tests cover an async load that ends with a null asset. Nothing covers LoadAssetSync being called while LoadAssetAsync is still fetching the same bundle. In that window the sync path could start a second load or find the bundle still unavailable. Instead, it has to use the in-progress download and hand back "other". The pending async operation must still complete with "hello". I am not changing the manager code here; if this test fails, the fix goes there.

The test builds a "ui_main" bundle with two text assets and starts the service for the "ui_main:" prefix. It fires the async load, then calls the sync load and checks its text. It then waits up to 5 for the async operation to report done and checks its asset. Finally, it asks twice for "ui_none", which was never built, and expects null both times. The second call checks that a failed bundle stays failed: it should not throw or hang, and it should not give a stale result.